Three problems show up when the app caches and loads development data. If a plot container has no interactive asset, caching fails and startup does not complete. Local area and POI coordinates come out wrong on machines whose locale uses a comma as the decimal separator, so maps and points of interest are misplaced. When the user switches to another development, that development's template assets should end up in its own cache folder, the same as its plots. All three should work, and tests should keep them working.

In the caching view model, the plot-container step always queues `plotContainer.InteractiveAsset.Asset` next to the CGI asset. A container whose `InteractiveAsset` is null therefore throws, and the whole cache run fails. I will queue that asset only when it is present. `CacheAssets` also appends to `_downloadQueue`, `_navigationItemAssets`, `_plotTypes` and `_plotContainers` without clearing them first. A second run for another development probably carries leftovers from the first, so I will clear them at the start of each run. In `Destroy` I will also set `_isCancelled` alongside cancelling the token. The local area converter calls `double.Parse(input.Latitude)` with no culture, so under a comma locale "52.5" is not read as 52.5. The API sends dot decimals, so I will parse the centre and the POI coordinates with `CultureInfo.InvariantCulture` rather than depending on the machine's culture.

For the tests, the development-switch test should also check that `TemplateAssets/idle.mp4` exists under the data folder for development 2, which pins that the second run caches its own assets. For the missing interactive asset, I will fetch the root plot containers through `IGetRootPlotContainersService` for the active development and set the single sub-container's `InteractiveAsset` to null. Then I assert that `Start()` still reports ok. This relies on the service returning the same instances the cache run later reads, which seems probable.

For the locale case, I clone the invariant culture and swap the decimal and group separators to comma and dot. I set it as `CurrentCulture`, deserialize a small `LocalAreaApiResultModel` and convert it with `FromApi`. I then assert the centre latitude and longitude and the first POI's `Location.x` and `Location.y` together, including negative values. The test must restore the previous culture in a `finally`, so a failed assertion does not leak the comma culture into other tests.